In the factory that turns tank parameters into tank and end-cap objects, every local result is called `info`, whether it holds a tank body or an end cap. The input type is also named `TankParametersInfo`, so "info" reads as if it were the parameter data, not the object being built. That makes the switch statements harder to follow and easy to misread during review. I want the local names to say what each method builds, a tank in the body method and a side in the four cap methods, with no change at all in behaviour.

Today the body method converts the parameter to standard units and switches on `(BodyShapes)parameter.Body`. It builds a `SphereTank`, `HorizontalCylinderTank`, `VerticalCapsuleTank` or, only when neither end is `SideShapes.Conical`, a `HorizontalCapsuleTank`, and stores it in a `BaseTank` local called `info`, which it returns. The four private helpers, `CreateBottomSide`, `CreateTopSide`, `CreateLeftSide` and `CreateRightSide`, follow the same shape. Each switches on `LeftOrBottom` or `RightOrTop`, builds one of the `BaseSide` subclasses from the matching height or width plus `InnerDiameter`, sets `Orientation` if the result is not null, and returns it. All five locals are named `info`.

The problem is only one of reading. The input is a `TankParametersInfo`, and the result in all five methods is also called `info`. Someone scanning a line like `info.Orientation = SideOrientation.Bottom` could briefly think it touches the parameter object. In the body method, `info` tells you nothing about holding a `BaseTank`. Naming the locals by what they hold fixes this: `tank` in the body method and `side` in the cap helpers. `side` also fits the method names and the `BaseSide` type.

I keep this to a rename and leave the structure alone, even though the code invites more. The four side helpers are nearly identical, varying only in the switch source, the height field and the orientation, and could collapse into one method taking those as arguments. Each case could also return directly instead of assigning to a local. Both would be reasonable later, but they change control flow and make review of a naming fix harder. A pure rename stays obviously behaviour-preserving and can be checked at a glance. The comments about orientation being set last and about Create never calling the left helper with a conical end stay true under the new names.

For edge cases, the null paths must keep working. A side shape that matches no case still leaves the local null, the null check still skips the orientation assignment, and the method still returns null. A horizontal capsule with a conical end still leaves `tank` null and returns it. I need to check that nothing else in the class is named `tank` or `side` that the new locals could shadow. The method parameter is `parameter`, so there is no clash there. I should also rename every occurrence in each method, including the final `return` and the null check. A leftover `info` would not compile, so the compiler catches a half-done rename.

Nothing outside this file should need to change. These are locals, the helpers are private, and the public signature of the body method keeps its `BaseTank` return type and `TankParametersInfo` argument. Callers, serialised data and the UI are unaffected.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a few tests would pin the behaviour I must not disturb. Each `BodyShapes` value should yield the expected tank type. Each helper should return the right `BaseSide` subclass with its `Orientation` set to Bottom, Top, Left or Right respectively. An unrecognised side shape should return null without throwing. A horizontal capsule with a conical end on either side should come back null.